The canvas's field that holds the screen now being shown is called `l`. Tests, the test helpers and the client code all read it to find out which screen is open, and the name tells a reader nothing. It should have a clear, descriptive name so that screen checks in tests and client code read plainly and are easier to maintain.

Every check of which screen is up goes through `vn.me.core.BaseCanvas.l`. This test waits on it for the map screen after pressing -7, and for `HomeScreen` together with the selected friend's id. The login helpers, the shop and message tests, and the client's message handlers that cast it to `GameScreen`, `BetScreen` and similar all do the same. Calling it `CurrentScreen` says what it holds. I am renaming the member itself rather than adding an alias property next to `l`, because an alias would leave two names for the same state and invite a mix of both.

Because this is a rename, every reader has to change together or the build breaks. That covers the tests, the emulator and login helpers, and the client handlers, along with further files I still need to search for `BaseCanvas.l`. No behaviour changes, so no new test is needed. What has to hold is that the whole project compiles and the existing screen-wait tests still pass as they do today.